The research screen lets players start a tutorial for a research item, but only the station sensor tutorial has an end-to-end test that starts it from there and plays it through. The automatic routing tutorial has no such coverage, so a broken step, a wrong train or a missing completion message could ship unnoticed. I want a test that launches the automatic routing tutorial the same way a player does, from the research screen and the confirmation dialog, then plays each step to the completion notification. It should also fail on unexpected exceptions.

Today the station sensor test does everything inline. It boots, clears EngineLoop.Exceptions and plays the "two-stations" main level with contracts enabled and scoring model 1. It then opens the research button and the automation research tab and clicks the DepartureSensor item. Next it clicks the PlayTutorialButton in the research detail, confirms the PlayTutorialModal through YesClicked, and waits up to 2000 frames for the current level's uuid to be "stationSensorTutorial" with a notification visible. Its Step helper waits for a notification whose MainText is "stationSensorTutorial_" + key + "_text" and asserts on it.

To cover automatic routing I need the same launch sequence, and only two values differ: the Research enum value to click and the uuid of the level I wait for. Copying thirteen lines into a second test would invite drift, so I'll move the sequence into a helper, StartTutorial(research, uuid), and call it from both tests. The station sensor test keeps its behaviour and just calls StartTutorial(DepartureSensor, "stationSensorTutorial").

The Step helper hard-codes the station sensor prefix, but the routing tutorial's notification keys use "tutorial5_stepN_text" and end with "tutorial_custom_completed". So I'll pull out a general Shows(text, frames) that waits for that exact text and asserts it, and make Step a one-line wrapper that builds its prefixed key and calls Shows. One small fix goes in along the way: the old assert read Shown().MainText directly, which throws a NullReferenceException when no notification is showing. Using Shown()?.MainText gives a clear equality failure instead.

The routing test itself follows the tutorial's script. It finds "Central" in the StationRepository, expects step 1, and takes the waiting train, checking that its reporting number is "Com1050". It selects the train and clicks the middle of Central's track index 2, then waits for step 2 with a longer budget of 3000 frames. After that it clicks signal "5:1" and expects step 3, then clicks East End's track 1 and expects step 4. It speeds time with Time25 and waits up to 6000 frames for step 5. Next comes the reversal, done by pressing SecondaryAction at the train's Collider2D, which should show step 6. It then routes through signal "15:0" to Central track 1, speeds time again, and waits for "tutorial_custom_completed".

The frame budgets on the time-dependent steps are the fragile part. Trains must physically move, so the 600-frame default is too short there and I give those waits larger values. The reversal is the step most likely to break if input handling changes, because it depends on hitting the collider's position with a right click. For the exception check I'm excluding messages that contain "EndlessHints". That noise probably comes from hint handling that isn't relevant to the tutorial flow, and I should double-check that the exclusion doesn't hide a real failure.

What the test should pin down is the full chain. Research item to tutorial button, dialog confirmation and level load all have to work. Each step's notification must appear in order after the intended player action, with the expected train, and the run has to reach the completion message without other exceptions. No production code changes; this stays within the test class.